In the endless climb, skulls picked up in the tower should turn into random gems, but today that conversion happens in training runs instead, so infinite-mode players still get skulls. The infinite-mode room limit also does not seem to be reset reliably when a tower is set up. The tower, room and trap drawing also has to keep working now that sprite drawing asks for an extra setting.

In the Tower constructor, iCurrentInfiniteMax = 7 is set inside the block that fills the sInfinite name list. That block probably runs only under some condition, such as the first time the list is built. When it is skipped, the limit keeps whatever value it had from earlier, which is probably a value raised during a previous endless climb. I am moving the assignment after that block so every new Tower starts from 7, while the list is still filled only as it is now. In TreasureManager, the skull branch sets type to TreasureType._NOTHING when levelPacket.type is TowerType.TRAINING. The comment beside it says the skull should become a random gem, and that belongs to the endless climb, so the check should be TowerType.INFINITE. I am updating the comment to match. The ghost-run scepter and crown logic stays as it is.

GameSprite.Draw now takes a second boolean. For the tower top, the princess and the room tiles I pass false everywhere, the same as the archer trap, arrow and autopteron draws. That keeps the calls consistent. I still need to confirm that false gives the old rendering. A test should check three things: a skull in an INFINITE tower resolves to a gem; a skull in a TRAINING tower no longer does; and a second Tower built in the same session starts with iCurrentInfiniteMax at 7.